When a new VAT control statement (kontrolní hlášení) is created, its version number is taken from the VAT returns for that year and period instead of from earlier control statements. The result is wrong numbering. The version should follow the existing control statements for the same year and period, starting at 1 when none exist.

When a new record is set up, the current code fills in MesicOd/MesicDo from Obdobi. It then sets Verze from an XPQuery over PriznaniKDPH filtered by Rok and Obdobi, taking the maximum Verze plus one. The comment there says this is deliberate, but that is the fault: the version of a control statement should follow earlier control statements, not VAT returns. A period with several VAT return versions and no control statement would wrongly start above 1. So I am switching the query to KontrolniHlaseniDPH with the same Rok/Obdobi filter, and I am rewriting the comment to match.

There is also an edge case. When no matching rows exist, Max over a non-nullable int is probably a problem for the XPO LINQ provider. So I am projecting to int? and coalescing to 0, which makes the first statement version 1. I am not sure whether the record being created is itself already visible to the query. That needs a check. Tests should pin down three cases: version 1 with no prior statements, max+1 with existing ones, and VAT returns in the same period having no effect.